ProductIssue's ReActivateRecord checks a deleted-date property name that the shared business base class probably no longer exposes. It should check the current deleted-date field-name property, so the class builds and reactivation still works. The concurrency-timestamp field name should also come from the shared FieldNames definitions, as in the sibling business classes.

ReActivateRecord first checks whether the class has a deleted date. If the name is empty it exits. Otherwise it opens the record through a new ProductIssue using the same mSysArgs and mDbTransaction. The check reads Me.DeletedDateColumnName. The base class probably now calls this DeletedDateFieldName, so I point the guard at that and keep the same zero-length test. Classes with no deleted date still return early, and classes with one still go on to reactivate. I also need to search the rest of the file for any other use of the old property name.

The sibling classes are each gaining a private constant for the concurrency timestamp, tied to FieldNames.ConcurTimeStamp. I give ProductIssue the same kind of constant, next to ConcurrencyErrorMessage. This keeps the column name defined in one shared place instead of as a repeated "ConcurTimeStamp" literal. I still need to check whether its name should match the siblings' ConcurTimeStampFieldName. A test should confirm that ReActivateRecord returns without touching data when the deleted-date name is empty, and that a deleted record is reactivated when it is set.